When records are exported, each detail row read from T070DpcPlnTrxBDw carries no key that identifies it. The export, and anything that syncs or selects rows by key, cannot match a detail row back to its shipment and detail. Detail rows should come back with a stable per-row key. That key should be built from the login member, PC, group, user, management number and detail number, so exports can tell rows apart.

GetT070DpcPlnTrxBDwData selects T070DpcPlnTrxBDw.* for the logged-in member and PC, adds the caller's from and where pieces, and orders by kanri_no and meisai_no. No column in the result identifies the row as a unit. The header reader in the sibling entity is getting an empty primary_key column, and the file-output code tracks where rows land in the _Sync table. So the output side probably wants a primary_key on every row it handles, and the detail table is where a real value is needed. I'll compute it in the SELECT with concat over com_member_id, com_pc_id, login_group_id, login_user_id, kanri_no and meisai_no. I'd rather do that than assemble it in VB after the fill, because every caller gets it without knowing the parts.

meisai_no is padded with rpad to 9 characters. Without the padding, concatenating variable-length numbers could vary the key's length or compare badly, so a fixed width keeps keys consistent. Because T070DpcPlnTrxBDw.* is still selected, existing columns stay the same. The alias must not clash with a real column, which still needs a look. I'll note the key's makeup in the summary. A test should export a shipment with a detail row and confirm the detail's fields come out. It should also check that primary_key is present on the BDw rows.